The "Feat Accomplished!" achievement popup builds its heading text, its achievement title label and its icon with the StaticHud spatial category. These sprites are not static: they are mounted onto the popup display and move with it. Other screens are moving to one consistent category for mounted, moving HUD pieces. The popup's sprites should be classified the same way, so the popup follows the same spatial handling as the rest of the HUD.

Right now the popup setup creates three sprites with SpatialItemType.StaticHud and Vector2.Zero positions. These are the featTextSprite heading via CreateTextSprite, the dummyTextRendering used to size the achievement label, and achievementIconRendering via CreateHudSprite. The icon is then mounted onto _achievementDisplay.SpriteData at (-9.25, 6), and the text sprites are probably mounted in a similar way. So their real screen position comes from the parent mount, and they move whenever the display moves. Calling them static misdescribes them. The other scenes are converging on SpatialItemType.Dynamic for the same kind of mounted HUD sprite: the achievements list, the upgrade shop, the level intro and the title screen, which currently use Hud, CUSTOM_TYPE, Repellent and Unset. I'll pass Dynamic here too, rather than keep a per-screen category or pick Hud, so every call site uses a single value.

Nothing else about these sprites should change. Depth stays at 0.05, colour White, scale Vector2.One, and the normalized origins of (0, 0.5) and the mount offsets are untouched, so the layout should look identical. I still need to check for any remaining StaticHud references elsewhere in the project. If the enum is trimmed, those would fail to compile. A check worth doing is that the popup still appears, slides and shows the icon and title in the same places. It should also resize the label correctly when a different achievement's title replaces the dummy.